In the method that builds the row conditions for the subordinates' views, the result of StrukturaWniosek.GetPodwładniKierWidoki is held in a variable called `list`. That name says nothing about what the list holds: the subordinates of the logged-in employee in the configured structure type. Six filters use it, and a reader has to go back to the assignment to learn what they are limited to. Please give the variable a name that says it holds the subordinates. Nothing the filters do should change.

Right now the method reads the structure type from the TimeTracking configuration and calls StrukturaWniosek.GetPodwładniKierWidoki with the logged-in employee and that type. It stores the result in `list`. The method then builds several conditions on top of it: condData and condDzien on "Pracownik", condDataKierownik on "Kierownik", condOkresDzien, condSHOkresDzien and condPracownik. Each one starts with an In filter over `list.ToArray()`, and most then add a period filter and an optional filter on pars.Pracownik.

The name `list` is the only thing wrong here. It describes the container, not the contents. The comment above the call explains that these are the subordinates, but the uses sit far below it, next to period logic and other comments. Renaming the variable to `podwladni` keeps it in Polish like the rest of the domain names. It also matches "Podwładni" in the method name, without the Polish letter, so it lines up with the other identifiers in the file.

I'm keeping this to a rename only. The repeated `ToArray()` calls and the near-identical Empty/period branches could be merged, for example by converting to an array once or using a helper. That would change the structure, though, and might change when arrays get allocated. That belongs in its own change, so this one stays trivially reviewable.

The rename has to reach every use in the method: the six conditions listed above. Any use I miss would fail to compile, so the compiler backs me up. I still need to check that no other local, field or parameter in the surrounding class is already called `podwladni`, because a clash or shadowing there would be a real risk. The variable is local, so no other file is affected. The comment above the call still describes the variable correctly and needs no edit.

Behaviour stays exactly the same, so no new test is needed. The existing view tests, or a quick manual check of the subordinates' view with and without a period and an employee chosen, should return the same rows as before. A successful build that confirms no stray `list` reference is left is the main thing to verify.